On Mono, when the printer-sharing table is filled, the first printer's checkbox can show as unticked, and stay unticked, even when that printer is shared or chosen. The boxes should always show each printer's real choice, so users can trust what the table says.

The table is filled in a loop. For each printer I work out its value in `choices` and add a row holding that value, the name and a note. Then I set the row's `Tag`, make the first cell read-only where needed, and mute the style where the printer cannot be chosen. On Mono the grid uses EditOnEnter. Probably when the first row arrives and becomes current, Mono opens an editor on its checkbox before the row's value has landed. That editing cell is left open with an unticked state, and when it commits later it overwrites the real choice with unticked.

The smallest fix is to call `table.CancelEdit()` right after each `Rows.Add`. That drops whatever edit Mono began without committing it, so the value I passed stays. I would rather not turn off EditOnEnter, because that changes how users tick boxes. On other platforms, where no edit is open, the call should do nothing. A test or manual check on Mono should confirm that a first printer which is already shared shows ticked and stays ticked after the form loads.